The shared test base offers no simple way to tap a key: press it for one frame, then let go. Tests that need repeated or single taps end up holding keys by mistake. The soul-count helper's name should also match the stored "SoulCount" value it reads.

Right now the only input helper is Run, which holds the given keys down for every frame it runs. Two back-to-back Run(1, key) calls probably look to the game like one long hold, not two presses. Input that reacts to a fresh key-down would then fire only once. I want a Press helper that runs one frame with the keys held and one frame with nothing held. That guarantees a release between taps. Writing the two Run calls inline in every test would work, but it is noisy and easy to get wrong. The catch is that Press uses two frames, so any test that counts frames has to allow for the extra empty one.

I am also renaming the Souls property to SoulCount, after the "SoulCount" key it reads from DataStorage. The new soul test uses it under that name, and any remaining users of Souls need to be updated. A test should check that two Press calls in a row count as two separate presses.